In the benchmark part-swapping code, the CPU branch (slot 5) stores the old CPU's data in a local named `CPU2`, while the other slots use an `OldInfo…` name such as `OldInfoDATA` or `OldInfoRAM`. Next to the `CPU` field this name is easy to misread. Rename it to match the other slots so the switch reads the same in every case. Behaviour must not change.

In `case 5` the code casts `AllItems.instance.ItemsInSlots[selectedPC][5]` to `CPU` and keeps it in a local called `CPU2`. It then instantiates `ItemPref.CPUPrefabs[3]` under `PlaceToSpawnParts`, takes the `ProcessorInfo` component into `CPU`, and copies over hyperthreading, turbo boost, the K and T flags, cores, power (as `PowerConsumption`), clock speed, socket, index (as `Index`) and the sprite on the `Image` component. The neighbouring cases use `OldInfoDATA` and `OldInfoRAM`, so "CPU2" is the odd one out. It also sounds like a second instance of the same component, which it is not: it is the old item data. The `OldInfoDATA` and `OldInfoRAM` names are not declared in their cases, so they are probably fields.

I'll rename it to `OldInfoCPU` as a local declared inside the case, the same way `CPU2` is now. That keeps the scope tight and avoids adding a field that no other code needs. I still need to check that no other `OldInfoCPU` exists in the enclosing scope, because the local would shadow it or clash with it. Every use sits inside this case, so nothing else has to change. The cast and each assignment stay as they are, so the behaviour is identical. The only useful check is that the file still compiles and that swapping in a CPU copies the same values as before.